The component manager's variant-change calls still take lock data and old/new variant streams. The native side no longer works that way: checking whether a setup may move from one protection code to another needs only the two codes, and relocking needs the two codes plus the variant. Callers should pass only that. The relock call should return the new lock manager data, or null when the change is refused. Separately, manufacturer information the manager reads from the native helper is never freed. It should be released when the manager is disposed, so native memory does not outlive the manager.

Today CanChangeVariant takes a lock-data stream, two protection-code collections and an optional variant stream. It throws if lockData is null. It copies the lock bytes into a native block sized by casting the stream length to int, copies the variant the same way when present, passes all four buffers to the native call, and then deletes them. CheckAndRelockVariant with five arguments does no work itself. It forwards to a longer overload with two trailing nulls. The lock data and variant streams in both calls no longer match what the native helper expects. The int cast on the stream length was also a latent limit that callers never needed.

I want CanChangeVariant to take only the old and new protection codes and keep its current null handling. A null code still goes to native code as a null pointer with length zero. An empty collection still gets a zero-byte block. The result is read before the buffers are freed, so the native side must not keep the pointers. CheckAndRelockVariant becomes (old code, new code, variant) and calls the native function directly rather than routing through another overload. Writing the copy-in and copy-out by hand a third time would repeat the loops CanChangeVariant already has. So here I use small helpers, CopyToNative for collections and streams and TakeFromNative for the returned block plus its length. The native call reports the result length through an out pointer. A null result has to come back as a null MemoryStream, because that is how refusal is signalled. I still need to check whether the seven-argument overload is still called anywhere, and drop it or adapt it.

The other half is ownership. The other partial part of ComponentManager now caches manufacturer information on first use under m_manufacturerInformationLock, and the shell may fill that cache from a pool thread. Nothing frees it yet. I rename DisposeInternal to Destroy and have it call ReleaseManufacturerInformation before the helper is torn down. That order matters: the information came from the helper, so I free it while the helper is still alive. Release takes the same lock, clears the pointer and resets the count. A second Dispose therefore finds nothing to free. Destroy already nulls m_pHelper after DestroyHelper and delete, so the helper is not freed twice either.

This part of the class gets smaller. The singleton field, Instance, the private constructor, the Dispose pattern and the DongleState enum leave it. The constructor now lives in the other partial part, and the enum and Dispose plumbing probably move beside it. I still need to confirm that Dispose there ends in Destroy, and whether anything still relies on Instance. The comment in Destroy should name ConstructComponentHelper, since that is what builds the helper in place now.

Outside this part, NativeMethods needs the new CanChangeVariant and CheckAndRelockVariant signatures, with the lock and variant arguments gone where they no longer apply. Every caller of the two methods has to change its argument list. Any code that treated the relock result as the variant rather than as lock manager data needs a look too.

Tests should pin down several things. CheckAndRelockVariant returns null when the native side refuses and returns a readable stream of the reported length otherwise. A null code and an empty code both reach the native call without failing. A null variant is accepted. Calling GetManufacturers twice reads from the helper only once. After Dispose the cached information is gone, and a second Dispose does not fail.